When settings containing a ValueMaxMin property are written to JSON and read back, the property loses its real limits and default. On reading, all of them collapse to the single stored value, so the max equals the value and a later assignment such as a larger Total gets clamped. The wanted outcome is that values read from JSON keep the limits and default that the property's attributes declare, the same way values read from the database do.

Today the contract resolver only overrides ResolveContractConverter and falls back to Newtonsoft for everything else. ValueMaxMinJsonConverter writes only Total. On reading it builds the value with x for all five constructor arguments, so any distinct max, min or default is lost. The limits do exist as MaxValue, MinValue and Default attributes on the member, but the converter sees only the type, never the member. So the fix belongs where the member is known: CreateProperty. For a property whose type is a closed ValueMaxMin<>, I create a ValueMaxMinJsonConverter for that generic argument and pass in the three attribute values.

The converter needs a constructor that takes those objects, and it must keep the old behaviour when they are missing. It should use them only when all three are of type T, because an attribute might hold a value of a different numeric type. Otherwise it falls back to five copies of x. The property's type can be null, so I check for that. A test should round-trip PrinterSettings, check that AreaSizeX.MaxValue survives, and check that setting Total to 250.0 sticks.